The credit-rate wrapper and its sibling persistent wrappers (credit WWW, courier WWW, country, currency and others) still route their getters and setters through the old native-methods holder. The native entry points are now reached through the module class, so these calls must move there. Wrappers that own their native object also have no single guarded way to free it. Freeing twice or freeing memory owned by native code would corrupt the heap, and never freeing it leaks. Each wrapper should call the current entry points. An owning wrapper should free its native object exactly once, and a non-owning wrapper should never free it.

Every accessor on this wrapper, from GetpStruct through GetEmpty/SetEmpty, GetDateFrom/SetDateFrom, GetBaseRate/SetBaseRate and GetAdditionalRate/SetAdditionalRate, casts NativePtr to global::CDPersistentCREDITRATE* and calls a numbered function on NativeMethods. Each call is followed by GC.KeepAlive(this). GetpStruct wraps the returned tagCREDITRATEMAP* in a managed tagCREDITRATEMAP, or returns null when the pointer is null. The sibling wrappers for CREDITWWW, COURIERWWW, Country and Currency follow the same pattern. Those entry points are now called on Module1, so the calls have to be retargeted there.

Retargeting is mechanical. The function names and their numeric suffixes (_00 through _08 here) stay the same, and so do the argument lists and return types: short, ushort, double and the struct pointer. I am only changing the class the calls go through. The casts, the null handling in GetpStruct and the KeepAlive calls stay exactly as they are. I apply the same change to every persistent wrapper in the set so that none of them still points at NativeMethods.

The second need is about freeing. The Dispose override ends by handing off to base.Dispose(disposing). The wrapper carries __ownsNativeInstance, but there is no per-class routine that frees an owned instance with the right size. I am adding a private ReleaseNative to each wrapper. It checks that the wrapper owns the instance and that NativePtr is not null. It then copies the pointer, sets NativePtr to null, and only after that calls Module1.delete with the pointer and (uint)sizeof(global::CDPersistentCREDITRATE). The method has to live in each concrete class because the size passed to the sized delete depends on the concrete native type. A shared base-class version would not know the right sizeof. Clearing the field before the delete is deliberate: a second call, including one made while the delete is still running, sees null and frees nothing.

I considered two alternatives. One was to leave freeing to the base class alone. The other was to free first and clear the pointer afterwards. The base class cannot pass a correct size. Freeing before clearing leaves a window where another path could pass the same pointer to delete again. The ownership check matters too. GetpStruct-style accessors build wrappers over memory the native side still owns, and those wrappers must never reach delete.

Some points still need a look. I have not yet confirmed whether Dispose in each wrapper actually calls ReleaseNative, or whether a finalizer path should also call it. As things stand the method is private and nothing in this class is wired to it yet. I also need to check that Module1.delete really takes (void*, uint), and that sizeof on these native structs compiles in the unsafe context the method declares. Besides CREDITRATE, the same edits go into CREDITWWW, COURIERWWW, Country, Currency and the remaining persistent wrappers.

Tests should cover several things. An owning wrapper should free its native object once, and disposing it a second time should free nothing. A wrapper with __ownsNativeInstance false should never free its pointer. A wrapper whose NativePtr is already null should be a no-op, and NativePtr should be null after release. Finally, set/get round trips such as SetBaseRate then GetBaseRate, and SetDateFrom then GetDateFrom, should return the values written now that the calls go through Module1.